The halls map can't be opened while the Inventory overlay is up. Pressing M from the Inventory should bring up the map there, just as it does from the hub. From the map, an unlocked hall should be reachable and a locked one refused. Without this, players have to back out of the inventory before they can jump to another hall.

The Inventory scene builder sets up the inventory grid, the dwarf panel parts, the InventoryManager, the UIEffectManager and then calls Navigation(canvas). It never builds the halls map, so there is nothing for M to open inside the overlay. The hub probably already gets its map from a Map(canvas) helper, so the simplest fix is to call that same helper right after Navigation(canvas) on the Inventory canvas. Writing a separate map for the overlay would let it drift from the hub's version. I also need to update the header comment so it lists the halls map.

The test should loop over both EventScene and Inventory. In each case, M must open exactly one MapFunctions, and it must belong to the current scene. Tapping a locked hall such as the tavern must leave the map open and load nothing. Tapping the unlocked formation hall must load FormationScene, hide the map and unload Inventory while EventScene stays loaded. Escape should then return to Inventory. One thing to watch is whether the map's own hall switching correctly unloads the Inventory overlay.